When a player picks "whisper" from another player's menu, the chat box opens in whatever tab is current rather than as a private message to that player. The box can also close straight away. Choosing whisper should always open a private message addressed to the chosen player, whatever the channel.

Right now ShowWhisperChat passes the current mode straight to OpenChatInput along with the target. So the box takes the current tab's channel, and the message goes to guild or the general channel instead of to Bob. The comment I'm adding describes OpenChatInput's private form as "!target ", so the fix is to always pass Strings.PrivateChannel and ignore mode. The mode parameter stays in the signature because callers probably still pass it. There is a second problem. The whisper row is chosen with Enter, and ShowTextInput focuses its entry. If the box opens immediately, the release of that same Enter can complete the input at once.

To avoid that, I delay the open by 100 ms with Task.Delay. Then I marshal back to the UI through MainThread.BeginInvokeOnMainThread, since the continuation runs off the main thread. The test should push a player, select the row with Enter, and expect "Chat Bob" to be announced. It should then type "hi", press Enter, and check that a whisper "fw Bob" is sent even though the previous message went to guild.